In the resource toggle-state handlers, the local holding the `ResourcePreferences` built for the requested resource is called `nativeSet`. The name says nothing about what the object is and reads like a leftover from somewhere else. This makes the get and set paths harder to follow. Rename it in both handlers so it plainly names the per-resource preferences object. Behaviour must stay exactly as it is today. This is part of a wider cleanup of unclear local names across the shared API code.

Both handlers do the same setup. They construct a `ResourcePreferences` from a `PreferencesSource` wrapping `m_preferencesManager` and the request's `ResourceId`, and store it in a local named `nativeSet`. The get path loops over the toggle ids, which default to an empty list when missing, and calls `IsToggleExpanded(toggleId).GetValue()` to build the `ResourceToggleStateDto` list. The set path skips entries whose `ToggleId` is null or empty and fetches the preference through `IsToggleExpanded`. Nothing about the object is a "set", and "native" describes nothing here. Naming the local after its type, `resourcePreferences`, makes each call read as a question about that resource's preferences.

This is a pure rename in each method's scope. The construction expression, the loop conditions and the expanded-only storage rule stay untouched, so no edge case shifts. I only need to replace every use of the old name, which is one call site per method. The compiler will catch any I miss. No other code can reference a local, so nothing outside these methods has to change. Existing tests of the get and set round trip should pass unchanged. If one is missing, a useful test sets a toggle expanded, reads it back as expanded, then sets it collapsed and reads it back as collapsed.